The tutorial action that highlights a tap target has its calls cluttered with casts that do nothing: strings wrapped as object before going to Unity's debug log, a request wrapped as Packet, nulls typed as an EventHandler or a Dictionary. The same noise runs through other actions and screens. The code should read as plain calls, with the same behaviour and the same log output, and it should still compile without any call becoming ambiguous. Then the real logic of the tutorial step is easier to follow and to change.

Right now TapScreenTutorialAction casts every concatenated string to object before passing it to UnityEngine.Debug.LogError. It passes a new EndTutorialRequest cast to Packet, with a null cast to System.EventHandler, to ServerHandler.SendPacketWithHandler. It calls this.Notify with a null cast to Dictionary<string, object>. None of these casts changes which method runs or what value arrives. A string already converts to object implicitly, and an EndTutorialRequest probably already is a Packet. The parentheses around the concatenations are only there because of the casts, so they go too.

The one real risk is the typed nulls. A cast on null is the only thing that picks between overloads, so a bare null can make a call ambiguous or quietly bind to another overload. I need to check that Notify has no other two-argument overload that a first null could match, and that SendPacketWithHandler has no overload whose second parameter also accepts null. If either one exists, that cast has to stay. The LogError calls are safe either way: Unity's overloads take an object message, or an object plus a context. I'm not touching the switch on m_PlacementGUITarget or the early return when the screen canvas is null.

The same cleanup belongs in the sibling code: TutorialClickHighlight.Stop, the event actions that call Invoke with (object)x, (System.EventArgs)null, the World logging, the HtmlParams.Add call and the float cast in the audio fade. I'll keep these mechanical and leave behaviour alone. There's nothing new to test. A clean build with no ambiguity errors, plus the existing tutorial flow, should show that nothing moved.